UI panels that show one row per item, such as a list of the player's own marches that now gets live update, remove and queue-delete events, each build and reuse their row objects by hand. Pooling prefabs to match a data list and hiding the leftovers is repeated and easy to get wrong. We want a shared, reusable way to keep a list of row components in step with a data list.

Right now this extensions class only wraps Utility.AddChildAsLastSibling, so each panel still grows its own list of prefab instances and toggles them itself. I want two small generic extensions on List<T> where T is a Component. The first grows the list until its Count is at least the data's Count, making each missing instance with a caller-supplied Func<T, Transform, T>. That lets callers pass AddChildAsLastSibling or a different placement helper instead of my hard-coding one. It never shrinks the list, so instances survive for reuse, and it returns the list so it can be chained into the refresh step. The second walks the whole list, activates entry i only when i is less than data.Count, and calls the process action on the active ones with their datum.

Edge cases: an empty data list hides everything. If refresh runs without growing first, extra data items simply get no row, so callers must grow first. I need System for Func and Action, and System.Collections.Generic for List. Tests should check that growing is idempotent and never removes rows, and that refresh toggles SetActive at exactly the data.Count boundary.